The drive-selection code in the installer controller carries some clutter. The free-space label is built with a redundant float cast and extra parentheses. The auto-selection block declares the radio button on one line and assigns it on the next, then casts the same panel child a second time to read its tag. Tidy this up so the code is easier to read, with no change in behaviour.

The free-space text truncates the byte count to whole megabytes with an int cast and then divides by 1000.0f. Dividing an int by a float literal already gives a float, so the outer (float) cast and its extra parentheses do nothing. I can drop them and the displayed value stays exactly the same, for example 123.456 GB as the comment describes. The comment stays accurate.

In the auto-select block, `rad` is declared and then assigned separately. After that, `vn_root` re-indexes `panel_main.Children[max_disk_index]` and casts it again just to read `Tag`. I'll declare and initialise `rad` in one statement and read `rad.Tag` directly. It is the same object, so nothing changes, including the thrown exception when the index is out of range or the cast fails, which the existing try still wraps. The note that the child index matches the drive index only if the panel was empty still applies, and I'm not touching that assumption here. No other code needs to change. A check should confirm that the label text and `vn_root` come out identical for a sample drive.